The wheel connector hard-codes the 1.01 enlargement factor for spoke outer diameters and the 0.001 tolerance in several places. These should be defined once and shared, so the values cannot drift apart between code paths and the intent behind each number is clear.

Here the spoke's outer diameter is set to twice the intersection point's Y value times a literal 1.01. That literal is the same 1% enlargement used elsewhere for spoke rows, where the formula is twice connectionPoint.Y times 1.01. The value makes the spoke body reach slightly past the rim's inner surface. The AdditionalRiffOuterOffset is then calculated from the gap between the rim's inner diameter and this diameter, so the two places must use the same factor.

I'll use a shared WheelConstants.SpokeOuterDiameterSizeFactor at both sites rather than adding a local variable. The tolerance is handled the same way: a single WheelConstants.PrecisionAllowance for the 0.001 hub X-limit margins, the DoublesAreEqual comparisons, and the 'communicator' term. Behaviour must not change. A test should check that a rim radius of 200 still gives a spoke outer diameter of 404, and that the offsets computed from it are also unchanged.